The nested class under MainFrame that holds the program options is named _cf7_, which tells a reader nothing. The main window keeps it in _f1a7c_, OptionsDialog edits it, and the drawing frame editor, the product-list import dialog and the tests all pass it around. The name makes each of those places harder to read and search. The class should have a descriptive name that says it is the program options, used everywhere it is referenced, including comments and tests. Behaviour must not change: loading, the options dialog, folder-change detection and the saved line styles should all work as before.

Today the options object is MainFrame._cf7_. MainFrame builds it at startup from RegKeyOptions with no frame and folders_changed false. After the options dialog is accepted, MainFrame rebuilds it with itself as the frame. Before the rebuild it compares the six old folder locations against Options._c1cd_, stopping at the first one that differs, and passes the result in as foldersChanged. It also saves three connection-line styles of the nested type _c102_ from the current instance. Later it clears or restores _f2553_ depending on eight flags. The only problem is the name. Nothing in this logic is wrong.

I am renaming the class to ProgramOptions. I choose a type rename over adding a wrapper or alias because the class is referenced directly by constructor calls, field types, parameter types and qualified names such as MainFrame._cf7_._f1733_ in doc comments. A partial rename would leave two names for one thing. Its constructors move with it: the parameterless one that OptionsDialog uses for default sizes, and the (frame, reg_key, folders_changed) one. The nested _c102_ stays where it is, so references become ProgramOptions._c102_. I am leaving the field names _f1a7c_, _f2569_ and the rest alone. They are poor too, but renaming them is a much larger job, and keeping them unchanged keeps this step reviewable.

The places that need updating are the savedStyleA/B/C declarations and the new-instance call in the dialog-accept path, plus the comments in that method that mention the old name. Outside this method: the _f1a7c_ field declaration and the startup constructor in MainFrame, the OptionsDialog field, its constructor parameter and its default-options helper, the product-list import dialog constructor, the DrawingFrameEditor factory, the doc comments in the GalriVia classes, and the tests that construct or hold MainFrame._cf7_. Any remaining hit for "_cf7_" still needs a project-wide search. A string-based lookup by type name, if one exists, would not be caught by the compiler.

Because the change only renames, the existing tests are the check. The test that builds a fresh options object from the registry must still read back the saved size, location and flag. The designation-format tests must still read and write _f22ad_, _f22ae_ and _f22af_ through frame._f1a7c_. If everything compiles and those tests pass unchanged apart from the type name, behaviour is preserved.